The edit-info page for e-mail verification builds its layout in code, but that code refers to views such as the back bar, the name and e-mail entries, the status labels and the Save and Done buttons, and none of them are declared on the page, so it fails to compile. The page needs to build and run so users can edit their details.

The page's InitializeComponent is a hand-written layout. It creates the back navigation bar and its label, the topic label, the scroll view, the full-name and e-mail entries, the verified and not-verified labels, the two address stacks, the address label, and the Save and Done buttons. The doc comment already says the back bar and label, the save and done buttons and both status labels are kept in fields, but the class has no such fields. The page's XAML probably generates some of these names, but that layout is not the one being used here, because it lacks the e-mail row's tap, the photo taps and the Done handler. So I should not move back to the XAML to get the fields.

I'll declare the thirteen views as private fields on the partial class, using their concrete types (SyrorelBackNavigationBar, SyrorelEntryLineColor, CustomLabel, StackLayout, ScrollView, Button, Label), with a short comment explaining why. I still need to check that the XAML-generated partial doesn't also declare these names, since duplicates would clash. A test should confirm that the page constructs and that the Done and Save buttons are non-null and wired up.